The print report template entity stores its page dimensions and margins as strings and its page-number flag as a nullable bool. Callers have to parse text and deal with nulls. Page sizes and margins should be real numbers, and the flag should be a definite true or false.

Right now HeightMm, WidthMm and the four margin properties (MarginTopMm, MarginBottomMm, MarginLeftMm, MarginRightMm) are typed as string, and ShowPageNumbers is bool?. Every consumer that lays out a page has to parse these, and each one probably guards against bad or empty text in its own way. I am switching the six dimensions to double and ShowPageNumbers to a plain bool. I am choosing non-nullable types over double? and bool? because a template without a size or margins makes no sense. A missing flag can simply mean false.

Non-nullable types bring their own problems. Existing database rows may hold null or non-numeric text in these columns. Those rows need a migration that converts the values and sets defaults, or loading will fail. I still need to check the column definitions, any DTOs or mappers that copy these properties, and code that currently parses or formats them as strings. A test should round-trip a template with fractional millimetre values and with ShowPageNumbers both true and false.